The workflow permission checks lean on a `NotNull()` extension call on plain objects. That includes the scalar results of the "is this user involved in the flow" queries and the next-node list check. We want these checks to stop depending on that extension form while keeping exactly the same true/false results.

Separately, code that works with a node's executor needs a simple way to filter a set of identities down to those who are executors of that node, given its node context. This should reuse the existing executor test, so that filtering and permission checks agree on who counts as an executor.

Three query methods build a "select top 1 1" statement, run it through `Sys.db.ExecuteScalar`, and return whether the scalar is non-null via `.NotNull()`: the handover/participation check, `InEditableNodes`, and the flow-level pending-work check. In those three places I switch to the static `Util.NotNull(...)` call. That helper's handling of null, and probably of `DBNull`, still needs a look to confirm it matches what the extension did. With that confirmed, an empty result still means false and any row still means true.

In the next-node computation, the early return when `ChoiceNextManually` is true and there are several branches tests `curNode.Nexts.NotNull()`. That is only a reference check on a list, so a direct `!= null` says the same thing more plainly. The `Count > 1` condition and the empty `nextList` return stay as they are.

For filtering identities by executor, I add a small sealed class nested in this class. It holds an `Executor` and a `NodeContext` and exposes an instance method taking an `Identity` that just calls `IsExecutor(identity, exer, context)`. Because it is nested, it can reach `IsExecutor` from inside this class. An instance of it can then be handed around as a predicate wherever a set of identities needs narrowing. A lambda at each call site would also work. A named holder gives one place that states the rule, matching `Startable`, which now decides through `IsExecutor` on the start node's executor.

Callers may pass a null context, as `Startable` does, so the predicate must not assume one. Tests should cover:
- each query returning false with no matching task and true with one;
- the manual-choice branch with null `Nexts`, one next node and several;
- the predicate agreeing with `IsExecutor` for a member, a non-member, and a null context.